The customer information window fills several dropdowns (region, industry and others) straight from database tables, and they misbehave. Callers pass the display field before the value field, but the filler reads them the other way round, so the text shown and the value stored are swapped. If a named table does not exist the window fails instead of showing an empty list. Refilling a dropdown adds duplicate items. Form field names are not translated to their Customer columns. The form also needs a shared way to read trimmed text from a control. The window should load and save customers correctly.

Today `FillImageComboBoxList` with more than two items builds `SELECT items[1], items[2] FROM items[0]`. It then uses `reader[1]` as the item text and `reader[0]` as the value, so `items[1]` is treated as the value field and `items[2]` as the display field, which matches the current doc comment. Callers in the customer form probably pass the display field first. Each caller could be changed instead, but the two-item code-table form already reads as "name, then what you pick". So I will make the documented order table, display field, value field, and select `items[2], items[1]` so that `reader[0]` is still the value. Then the reading loop stays as it is. The comment has to be updated too, or it will describe the old order.

A table that is not there currently makes `ExecuteReader` throw. I could catch the SQLite exception, but that would also hide real mistakes in the WHERE or ORDER BY text that callers pass. An explicit check is better: count rows in `sqlite_master` with the table name bound as a parameter, and return early when there are none. This matches how an unknown MO_LIST name already gives an empty list. Before that check I clear `combo.Properties.Items`, so a refill starts clean, and a missing table leaves the box empty rather than holding stale entries. One edge case: `=` in that query compares text case-sensitively, while SQLite table names are not case-sensitive. A caller that spells a table name in a different case would get an empty box, so the callers' spelling needs a look. The early return also skips `SelectValue`, which is fine because there is nothing to select.

Item values currently come straight from the reader as SQLite returns them. The form and the stored selections probably expect the types the old Jet layer gave. So I will pass each value through `AccessDB.JetValue` before building the `ImageComboBoxItem`, so that `SelectValue` can match them. I still need to confirm what `JetValue` does with each type.

`dbRealName` returns its argument unchanged today. The customer window uses short field names such as `zip_code`, `vat_no` or `region`, while the Customer table stores them as `Zipcode`, `TaxNumber` and `Area`. I will add a dictionary from form names to column names, and fall back to the given name when there is no entry, so other callers are not affected. The reworked save code calls `tools.GetTextFromControl`, so the helper also needs `GetTextFromControl`, returning the control's text trimmed.

Tests should check that a three-field call shows the second item as text and stores the third as value. They should check that a missing table gives zero items and no exception, and that calling twice does not duplicate items. For `dbRealName`, a mapped name should return its column and an unknown name should come back unchanged. `GetTextFromControl` should strip surrounding whitespace.